The solution does not build. The invoice screens, the letter dialogs, the related-records view, the maintenance screens, the client search control and the SMS and email code refer to enum member names that the shared enums do not define. Examples are the client and third-party layouts on invoices, the "save as PDF" and "save only" choices, the doc, docx and "none" letter formats, plural maintenance table names and several tables that only the related-records view lays out. I want those references to resolve. The numbers already stored in radio items and client rows must keep their meaning.

ApplicationEnums defines a billing-style enum with only Client = 1, ThirdParty = 3 and CasualAppt = 4. The invoice screens need names such as ClientEntry, ClientInvoice, ThirdPartyFamilyMember, ThirdPartyAccount and a Client_LinkedToClient layout. The save-option enum stops at ClientRecordAndComputer. The document format enum has WordDoc, PDF, WordDocx and RTF but no "not set" value, and no doc, docx or none names, which are what the letter dialogs use. MaintenanceTables numbers every member explicitly from 0 to 35 and already keeps plural aliases such as Accounts and Titles. The related-records view and some screens still use names it lacks, such as Reports, Appointment, TaxInvoice, PhoneTypes and ThirdParty.

I add aliases rather than renaming every call site, because the screens' radio items and client rows hold raw numbers like 1 and 3. Each alias therefore has to equal an existing member so that stored values keep their meaning. Client_LinkedToClient is a separate layout, so it gets its own value, 5, which does not collide with 1, 3 or 4. The new MaintenanceTables members take 36 to 47 in sequence, following the rule stated in the enum's summary, and I update that summary to say 47. ThirdParty in MaintenanceTables aliases ThirdPartyBiller, and CustomItem aliases CustomListItem. The same approach covers uEmail.EmailMessageType, where SMSReminder aliases Confirmation and General is new. It also covers the search options in ClientSearchPresenterNew. SMSSinglePresenter's ADHCe reference simply becomes Adhoc.

One edge case comes from aliases sharing a value. ToString and Enum.GetName then give back only one of the names, so any code that shows or parses these names still needs a look. The dialog comment says the radio items hold 1 for doc, 2 for pdf, 3 for docx and 4 for rtf. WordDoc's actual value is not pinned here, so a test should assert that doc, PDF, docx and RTF match those radio values. Tests should also check that the new MaintenanceTables numbers are unique, that each alias equals its target, and that the solution compiles.